When a second camera shake starts while one is still running, the camera does not return to its resting place afterwards; it ends up at wherever it happened to be when the second shake began. After all shakes finish, the camera should be exactly back where it started.

Today each ShakeWait coroutine in CameraShaker reads transform.localPosition into its own local Start_Pos, jitters around it for Duration, and writes it back at the end. If a second shake starts mid-shake, it records the already displaced position as "home". When it finishes last, it writes that offset back, so the camera drifts. I'll make the start position shared. A counter of running shakes lets the first shake record the place and the last one restore it; earlier finishers leave the camera alone. Stopping the running coroutine before starting a new one would also avoid the drift, but it would cut the first shake short. The shared state keeps overlapping shakes working without that.

The scene test has to actually overlap shakes. I'll watch only 10 steps instead of 20, which probably keeps the first shake running, and still check that the camera moved with a per-step move between 0.001 and 0.15. Then I'll call shake.Shake() again and Engine.Run(0.6f) so both shakes can end. Finally I'll assert the distance to start is exactly zero.